In the export test that writes the TileMap Engine binary and checks its bytes, one assertion on the success message starts at column zero instead of being indented like the statements around it. It should match the test's indentation so the test reads cleanly and diffs stay tidy.

The test calls Export with "Entire table", "Binary" and "TileMap Engine", compares the written bytes of File("tem.bin"), and then asserts that shown contains "Tiles table successfully exported to file\n" followed by the file path. That one Assert.Contains line has no leading indentation, while the Assert.Equal before it and the Assert.Contains("Tiles table exported", shown) after it are indented with tabs. C# doesn't care, so behaviour is fine, but the block looks broken and invites reformatting churn later.

I'm only adding the same leading tabs the neighbouring statements use. I won't touch the message text, the byte expectations or the order of assertions, and I won't reformat anything else in the file. No test needs to change or be added, since nothing runs differently. The existing test should still pass as before.